A fresh database now comes with a Mobile device already in the Devices table, right after the two manual-entry devices. The access-control tests still assume only devices 1 and 2 are pre-seeded. As a result, the gate they insert, or that log import creates, no longer gets the id they expect, and their device queries pick up the Mobile row. The tests should again describe the real starting state, so that they pass against the new schema and still check the gate and the access-card device they mean to check.

Two tests here depend on device numbering. The log-import test checks that exactly one device lands in Devices after the manual-entry ones, using the filter DeviceId > 2, and expects that row to read "Gate-2|Attendance|Tcp/IP". The access-card test inserts "Main Entrance" and, on the belief that devices 1 and 2 are the only seeded rows, assigns the card to device 3. With the Mobile device now seeded at id 3, the first query returns two rows and fails the single-row count. The second assignment silently targets the Mobile device instead of Main Entrance, so any later check on the card's device would be checking the wrong one.

The simplest fix is to move both numbers up by one. The filter becomes DeviceId > 3 and the card goes to device 4. I also update the comment to say that devices 1 to 3 are the manual-entry and Mobile devices. Looking up the id by serial number or excluding the Mobile row by name would be sturdier. But the other test classes (attendance, reports, device tests) are being shifted the same way to id 4. Keeping one convention across the suite makes the seeded layout easy to read. If the seeding order ever changes again, these hard-coded ids will all need another look.

The tests should still pin down the same things as before. Import should create exactly one new device after the seeded ones, with the expected name, type and connection. The card assignment should attach to the inserted entrance device and not to a seeded one.